In the obstacle test scenes, the per-frame description of what lies ahead of the player lists only the scoring gaps. It never mentions the moving "part" obstacle inside the gap, so a reader or agent cannot tell that the gap is partly blocked. Its vertical ranges should be the collider's actual extent in the world. Also, the rising part in pregrada_podem should be 1 unit tall, the same as the other variant's part.

Right now `detail` passes `Ahead` a filter that keeps only transforms tagged "score" whose z is beyond the player's. It labels each one "gap" and gives a y range of `position.y ± BoxCollider.size.y / 2`. That range uses the collider's local size. It ignores the collider's center and any scale on the transform, so it probably drifts from what is really solid or open once an object is scaled. The moving blocker, named "part", never shows up in the output at all. I'm widening the filter to take either the "score" tag or the name "part". I'm labelling each entry by name and taking min.y and max.y from `BoxCollider.bounds`, which is in world space and already includes center and scale. This assumes every "part" ahead carries a BoxCollider. That looks true of the parts built with `Solid` in these scenes, but any other object named "part" would need a look. I'm matching "part" by name and not by tag because its tag is "end", which the walls, floor and roof also carry.

Separately, in pregrada_podem the `Solid` that carries `animation_pregradi` is built with a height of 2. I'm making it 1 to match the `Krutilka` part. A test should build both scenes and check that the detail text lists the part with its bounds at its current height, as it moves. It should also check that the score gap's range runs from 1.5 minus half its height to 1.5 plus half.